In the S-2299 termination event, a payslip that covers several tomadores (service takers) produces its period entry once per tomador. Every copy also shows only the last tomador's location. Each period should appear once and list all of its establishment/lotação locations, so the generated XML reports the data correctly.

Right now the period class holds a single IdentificacaoEstabelecimentoLotacao. The event builder loops over tomadores, assigns each location to the same itemPeriodo and adds that same object to IdentificacaoPeriodo on every pass. The result is that the list holds several references to one object, and all of them end up with the last tomador's location. The fallback branch for non-tomador cases does the same kind of assign-and-add. I'm turning the property into a List, initialised empty so callers can Add without a null check. It keeps the ideEstabLot element name, so XmlSerializer should write one ideEstabLot element per entry under the period.

In the builder, both branches only append the location. After the branches, the period is added once, and only when it has at least one location, so no empty period gets emitted. Anything else that reads the old single property probably needs a look. A test should build a payslip with two tomadores and check for exactly one period with two distinct ideEstabLot entries. It should also check that a payslip with no locations adds no period.